The maingame answer-drawing code is hard to read because its local variables have meaningless names. Both answer-drawing loops pass a button style index to drawanswerbox through a local called dit, and the highlight sprite setup builds its rectangle and pivot in locals called re and pi. Anyone maintaining the answer display has to work out what these hold before changing anything. The locals should carry descriptive names that say what they are. Behaviour must stay exactly the same: the same alpha values, button index, sprite rectangle, pivot and scale.

Two places in this file draw the answer boxes, and they follow the same pattern. Each loops over menuentries[2] and sets a local int to 4. It hides gobjAnsButton[i], then calls drawanswerbox with that local as the button index. The final boolean is true for answers other than chosenanswerind and false for the chosen one. The only difference between the two blocks is the GUI.color alpha used for the chosen answer: the first uses 1, the second uses 0.1f. Each block is followed by a loop that builds the gobjAnsButtonHL objects. That loop creates a Sprite from texturebuttonanswerHL[0], using a Rect that covers the full texture and a Vector2 pivot of (0,1), at 1 pixel per unit.

None of this is broken; the trouble is readability. dit says nothing about its role. Its value goes into the drawanswerbox parameter that picks which button graphic to use, so butind (button index) states that. re and pi are really the rectangle and pivot arguments to Sprite.Create, so I'll call them rect and pivot. In the same pass, the helpers elsewhere in maingame get clearer names too: the parseint and parselong parameter becomes str, and the door layout values in initsplash become doorsleft and doorwidth. This change is part of that broader cleanup.

I thought about going further. The two near-identical answer blocks could be merged into one helper with the chosen-answer alpha as a parameter. The literal 4 could also become a named field. I'm not doing either here. Merging the blocks would change structure, not just names, and that makes the cleanup harder to check. A new field would add a member to a partial class spread over several files, which risks name collisions I'd have to hunt down. A plain rename of locals scoped to their blocks can be checked by reading it.

The main edge case is shadowing and collisions. maingame is a partial class, so I have to make sure no field called rect, pivot or butind already exists in another part of it. Even if one did, the local declarations would shadow it and the code would still behave the same. But that would make the code confusing again, so it's worth a quick search. rect and pivot are declared inside the per-j loop body, and butind inside the per-i loop body. Each loop iteration declares them fresh, so nothing leaks between the two copies. In the chosen-answer branch of the second block I have to leave the 0.1f alpha alone, and keep 0.2f and 1 where they already are.

Nothing outside this file depends on these names, because they are locals. The only other edits are the matching renames in the other maingame parts, and they follow the same rule: every use of the old name changes within its scope, and nothing else does.

For testing, no behaviour should change, so the check is that output stays the same. The answer boxes should still draw with butind 4. Unchosen answers should still appear at 0.2 alpha, and the chosen one at full alpha in the first view and 0.1 in the second. The highlight sprites should keep a top-left pivot, full-texture bounds and the same scale. The project compiling cleanly is the other key check, since it shows no name was missed or collided.